The C# test suites for the OSG bindings each carry their own reflection helpers. These helpers reach the native pointer behind a proxy, or wrap a native pointer in one of the program's opaque SWIGTYPE types. The osgSim tests alone have a Sector-to-pointer helper and an inline pixel-pointer lookup. Similar copies, under different names, sit in the osgDB, osgUtil, osgAnimation and osgViewer tests. The copies differ in small ways, such as how they look up getCPtr, so they drift apart. I want one shared way for every test to do this.

In the osgSim tests there are two separate reflection routines. AsSector pulls Sector's internal getCPtr through typeof(Sector) and builds a non-owning SWIGTYPE_p_Sector through its non-public (IntPtr, bool) constructor. The brightness check repeats a getCPtr lookup inline on image.getDataPointer() to get the address it hands to Marshal.Copy. The other suites hold the same two operations under other names: Pixels, Opaque<T>, CPtr, AsLOD, and Ptr/Wrap/As. The versions differ slightly. Some look up getCPtr by name only, while the animation tests pass the proxy's own type as the parameter type, which is more precise. Some use the static type and others the runtime type.

I'll put these in one static class, Opaque, and bring it in with using static in each test file. The class gets the animation tests' Ptr, Wrap and As<T>, plus Pixels, since three files need the image bytes. Ptr passes the proxy's runtime type as the parameter type, so the lookup resolves to the method that takes exactly that type. The old name-only lookups did not pin the parameter type. AsSector then becomes As<SWIGTYPE_p_Sector>(sector), and the Brightest routine copies from Pixels(image). The alternative is to keep a small named wrapper per type, such as AsSector and AsLOD. That only spreads the reflection again, and the generic form already serves the animation tests.

The other suites change with this one. The osgDB, osgViewer, osgUtil and osgAnimation tests drop their local copies. Opaque<T> becomes Wrap<T>, CPtr becomes Ptr, and AsLOD becomes As<SWIGTYPE_p_osg__LOD>. Once no reflection is left in a file, its System.Reflection import goes, and System.Runtime.InteropServices stays for Marshal. Wrap builds its proxy with ownership false, so nothing is freed twice. The existing tests are the check: the light-point sector case, the LOD combining, the window rectangle and the pixel reads should behave as before.